Under Mono, our grid form throws when it restores the BindingSource filter and sort, and when it resets the filter after an invalid filter-bar entry. This happens even though the values have not changed. The form should work on Mono as it does on .NET, with the view left intact.

Right now the form writes filterSave and sortierungSave back onto the BindingSource unconditionally after its work. In the filter-bar catch block it also writes filterSave back onto MyDataSource.Filter. Mono's BindingSource rejects any assignment to Filter or Sort when the underlying list cannot filter or sort. That includes assigning the value it already holds. So the restore step throws on such lists. The assignment inside the catch throws as well, which is worse, because it escapes the handler meant to keep an invalid entry harmless.

I'll guard each assignment so it only runs when the value actually differs. I compare with null treated as empty, because null and "" mean the same "no filter" and should not trigger a set. On .NET the behaviour stays the same.

A test should cover three cases: restoring unchanged filter and sort on a non-filterable list, a rejected filter expression under Mono, and a null-versus-empty pair. In every case nothing should throw and the view should stay as it was.